The end-to-end provider-jobs tests cannot cover Milvus. When a Milvus ingestion job runs through the job host, the provider sends real HTTP requests and ignores the faked HTTP handler the tests register. I want a Milvus ingestion job, run like the other providers, to write the databases and collections the server reports. That closes a gap in the provider test coverage.

Right now MilvusProvider has a HandlerOverride property, but it is init-only and internal. Only code that builds the provider directly can set it, and the job host creating it from DI cannot. The test harness swaps handlers in three ways: ConfigureHttpClientDefaults, and two scoped client factories for the proxy and Entra clients. The Milvus client probably builds its own HttpClient from HandlerOverride and bypasses all three. I'll add an optional handlerOverride constructor parameter, defaulting to null, and assign it to HandlerOverride. DI can then fill it when a HttpMessageHandler is registered and leave it null in production. That keeps the existing test seam and avoids changing how the Milvus client is built. Another route would be moving Milvus onto IHttpClientFactory, but that is a bigger change. I still need to confirm how the resolver picks the constructor, so that adding an optional parameter doesn't break activation when no handler is registered.

In the harness I'll register the served handler as a singleton HttpMessageHandler next to the existing overrides. The test fakes the Milvus REST responses: databases/list returns "default", collections/list returns "docs", and every other call returns code 0 with empty data. It then asserts that the job has no error and that core_milvus_database and core_milvus_collection contain those names.